Rows in the property grid built from a PropertyManageCls can have a label, category, read-only flag and drop-down converter, but no editor button. Some entries need one, for example to open a dialog. Each Property should be able to name its own editor, so its row shows that button.

Today CustomPropertyDescriptor passes the Property's Category, DisplayName and Converter to the grid, falling back to base.Converter when no converter is set. It never overrides GetEditor, so the grid asks the base descriptor, which has nothing per-Property to go on. The Property class needs an Editor member of type UITypeEditor beside Converter, and the descriptor has to hand it out. I could put an EditorAttribute on the descriptor's attributes, but that needs a type rather than an instance. Overriding GetEditor follows the pattern Converter already uses and can return a configured instance directly.

GetEditor is asked for other base types too, so I return m_Property.Editor only when editorBaseType is UITypeEditor and the Editor is not null. In every other case I defer to base.GetEditor, so rows without an editor behave as before. A test should check three things: a Property with an Editor returns that same instance for typeof(UITypeEditor), one without returns the base result, and a request for a different base type never gets the custom editor.